The start test checks that the guest account reaches the server by reading the test host's server storage directly. That ties the test to the fake server's internals and barely proves the second launch synced anything. The check should go through the game's own user-data request and confirm the synced session count.

Right now the test does two things with GameHost.pServer.GetStoredUserData. After the first launch it asserts the server holds data for the uuid. After the second launch it asserts that data contains the uuid. Both checks reach past the game into the test server. The second one is also weak: finding the uuid says nothing about whether the second session's state arrived. Other tests are dropping the same kind of shortcut, such as pServer.ViolationReports, so this one should match.

I'll ask through WSBuddySystem.GetUserData for the uuid instead. Its callback is asynchronous, so I'll capture the data argument and use EngineLoop.RunUntil until it is non-null, with a limit of 300. If the request fails and data stays null, the wait fails, which is an acceptable way to fail. I'll then assert the payload contains "SessionCount":2. That pins down that the second launch, not just account creation, reached the server. The exact string assumes compact JSON with no spaces, which still needs a look. I'll drop the first-launch storage check and reword the comment to say the next launch syncs the account.